When the 3D view describes an object whose Image has a sprite, it reports only the sprite's pixel size. Two sprites of the same size read identically. The description should also give the sprite's name, so it is clear which sprite an Image is showing.

Details(GameObject) builds the extra text the 3D view shows for an object. It covers the mesh's height span, a RawImage's uvRect and sizeDelta, and, for an Image with a sprite, " sprite " followed by sprite.rect.width "x" sprite.rect.height. The size alone does not identify the sprite. With the new challenges scenes adding many buttons and panels, knowing which sprite landed on which Image probably matters when checking the layout.

I'll put the sprite's name before the dimensions within the same " sprite " fragment rather than adding a separate field. That keeps each object's details on one compact line. A sprite can have an empty name, for example one created at runtime without a name. In that case I skip the name and its trailing space, so the output stays exactly as it is today. I'll also update the summary comment to mention the sprite's name and size. A test should pin two cases: a named sprite yields "sprite <name> WxH", and an unnamed one still yields "sprite WxH".